Every level test builds its own LevelLogic by hand, copying the same block: start and end texts, a fade plane with the Fade shader, an empty token array, and the multiplayer flags. The copies have drifted apart. Some set no Tokens at all, and some use bare objects with no TextMesh. Level tests should get their level logic set up one consistent way, the way a level scene holds it.

In LegsRaceTests the setup makes a LevelLogic through TestGame.Make. It sets Multiplayer, GameType eRace and _levelType eRace, makes the StartText and EndText TextMeshes, makes a FadePlane renderer with the Fade material, and gives it an empty Tokens array. The same ten or so lines sit in the rocket, volley, balloon, dodge ball and legs tests, with small variations. BalloonPop and SpaceVolley build the object with new GameObject, and DodgeBall gives bare GameObjects for the texts. I want one shared builder in TestGame that takes the level type and an optional party game type. Multiplayer should follow from whether a party type is given, so single-player levels like eLevelLegs and eLevelRocket get Multiplayer false and keep the default GameType.

Per-test extras stay with the callers. That covers IntroExtraDelay and the rocket tests' DieText, so the builder stays minimal and I can drop the local Text helper from the rocket tests. Here the call becomes Logic(eRace, eRace), and the timer line stays as it is. Some tests that never set Tokens, BalloonPop and DodgeBall, will now get the empty array, which should be harmless. The existing race assertions should still pass unchanged.